When a quotation's customer is set through the hosted quotation service, the answer does not carry the customer's code back, so callers cannot confirm which customer was applied. In the same way, orders that are ready for checkout come back without their sale situation. Both values should be filled in from the domain objects the services already return. The open-orders listing for a customer, which the customer-validation question relies on, also has no test against the host. It should list a saved quotation whose items are not all delivered and drop it once they are.

The host tests drive the services through OrcamentoNoHost and HostFixture against a real database. Today AtualizaClienteOrcamentoContract declares CodigoCliente as a plain int. The domain probably keeps the code under Cliente.Codigo, so the property-name mapping leaves it at its default and the caller gets no code. The checkout contract's SituacaoVenda has the same problem against a source property that is probably called Situacao. I would rather not copy these values by hand in each service method, so I'm adding a Map attribute to each contract property: Map("Cliente.Codigo") on CodigoCliente and Map("Situacao") on SituacaoVenda. That keeps the fix on the contracts, where every service that returns them picks it up.

In this file I'm adding a test that starts a quotation, calls AtualizaClienteOrcamento with OrcamentoNoHost.Cliente and validation off, and asserts that CodigoCliente reads "1600". The second test covers ListarPedidosEmAberto. The rule, as I read it, is the customer's orders from the last 90 days that are neither invoiced nor cancelled and have an item with QUANT - QUANTENT > 0 in ITEMCLICAD. The test saves a quotation, lists page 1 with size 50, and expects "number Vera 16 12.5". It then sets quantent equal to quant for that numped and expects the order to be gone. The second check matches on the number followed by a space, so a longer number that shares the same prefix is not mistaken for it.

Other tests need the same fixes. The validation path, with ORCAMENTO_VERIFICA_CLIENTE on, should serialize the open orders into the exception's DomainData. It must reset that parameter in a finally block so it does not leak into other tests. BuscarPedidosAptosParaCheckout needs its Cielo LIO fixture rows and should report situation 1.